When applying a patch, the path-guessing step can crash if a patch path produces a search pattern the file system rejects, such as one with invalid characters or a leading "..". A bad candidate should just be skipped and noted in the debug log, so detection continues and the apply still works.

While guessing a strip level or base path for a patch, the loop builds thisAttempt from a path fragment in the patch. It passes that fragment as the search pattern to Directory.EnumerateFiles in Repo.Path, top directory only, and takes the first hit. That pattern comes straight from patch content. EnumerateFiles throws ArgumentException for patterns it dislikes, such as invalid characters or ".." segments. It can also throw IOException subclasses for odd paths. Right now any of these goes unhandled and aborts the whole operation instead of moving on to the next attempt.

I'll put both the enumeration and the FirstOrDefault call in the try, because enumeration is lazy and can throw either when it starts or while it iterates. On failure test stays null, and the existing empty check already treats that as "no match", so the loop keeps going. I'll catch only ArgumentException and IOException, not every exception, so real bugs still surface, and I'll log the failure through Logger.LogDebug. A test should feed a patch with an invalid-character path and confirm detection finishes without throwing.